The copy app and trade app pages appear to share one view model each, and the copy app's tabs are built only once. Each page that opens should get its own view model and its own fresh set of tabs. Otherwise, once one page is disposed, any other copy app page is left with tabs that have already been unregistered and disposed.

CopyAppViewModel and TradeAppViewModel are exported as InstanceKind.SingleInstance. CopyAppTabsProvider uses a plain Export with no instance kind, which probably means it is shared too. The provider registers the strategies and copying tabs with IActiveTabViewModelRegistry, and its Dispose unregisters and disposes them. With one shared instance, disposing a page kills the tabs that every later or concurrent copy app page still uses. I am switching all three exports to InstanceKind.PerDependency and updating the provider's summary to say it is made once per copy app page. I could instead keep the singletons and rebuild or reset the tabs when a page reappears. That fights the existing Dispose contract, though, and it would still break if two pages are alive at once.

Several things still need a look. Other consumers of ICopyAppTabsProvider or ICopyAppViewModel may assume a shared instance. The active-tab registry has to cope with two providers registering tabs at the same time. The trade app may have a similar tabs provider that also needs a per-dependency lifetime. A test should resolve each type twice and check the instances differ. It should also check that disposing one provider leaves the other's tabs registered and usable.